The dictionary import service in the CMDB services no longer compiles. It still refers to the old data-access entity model and Excel Dapper namespaces, to DataFileImportEF, and to a Shared.DataProcessStatus value. These have been replaced by domain entities and a shared data-import status. The import should start and mark itself as in progress using the same status scheme as the other data file imports.

Today the import loads the DataFileImport record with an eager include built as "ImportFile." plus nameof(DataFileImportEF.FileRepository). It then sets Status to Shared.DataProcessStatus.IN_PROGRESS before setting StartDate. Both references point at types that are being retired as the solution moves from the DataAccess.Entities models to Domain entities. The usings for DataAccess.Entities.Models.DataFileImport and DataAccess.Excel.Dapper go with them.

The nameof only supplies the string "FileRepository", so I can take it from the domain FileResource type and the include path stays "ImportFile.FileRepository". I fully qualify it as Pelbefen.Domain.Entities.FileResource.FileRepository. Adding another using might create ambiguity, and it is unclear whether FileResource there is a namespace or a type. For the status I use (int)DataFileImportStatus.InProgress from Shared.DataImport, the same value the shared DataFileImportService now writes, so both import paths agree. This is only correct if InProgress has the same integer value as the old IN_PROGRESS, or the code that reads Status changes with it, and that still needs checking.

A test should load an import and confirm that ImportFile.FileRepository is populated. It should also check that Status equals (int)DataFileImportStatus.InProgress once the run starts.